Code that builds column headers from a COutputParam has to call a separate method, passing units by reference. It should be able to index the object directly with a units string, including literals or property values, to get the header text, without changing how that text is built.

Today HeaderText is a Friend Function that takes LocalUnits ByRef. Depending on a condition on the units, it either builds the combined header or returns mvarHeaderText unchanged, and it skips errors in EXE_Mode. ByRef is needed only if the body writes back to LocalUnits. I need to confirm it only reads it, because switching to ByVal would silently drop any such write. Turning it into a Default ReadOnly Property keeps the name, so existing obj.HeaderText(units) calls still compile. It also allows obj(units), and PipeForm's KSourceText is getting the same treatment. A default property must take a parameter, which this one does.

I'll keep the body as it is inside Get. Assigning to HeaderText still sets the return value, and the EXE_Mode error handling is unchanged. A class may have only one default member, so I have to check that COutputParam has none already. I also need to make sure no caller relied on a ByRef write-back. A test should check that obj(units) and obj.HeaderText(units) give the same text, both for units that produce the combined header and for the case that returns mvarHeaderText.